Many source files in the Online and norleZo projects carry using directives for namespaces they no longer reference, such as Zooming, Zooming.Interfaces, SharedOnlineAndViewer.Themes and Online.Plotters. The clutter produces unused-using warnings, hides the real dependencies between modules, and makes each file harder to read. Each file should import only the namespaces it actually needs.

This file imports Zooming.Interfaces, Zooming, SharedOnlineAndViewer.SingleInstance, SharedOnlineAndViewer.Themes, GeneralItems.PlotSettings and Online.Plotters. Nothing in its body appears to use any of them, so they are probably leftovers from code that has since moved elsewhere. Taking them out changes no behaviour. The only way it can go wrong is if a type or extension method still resolves through one of them. I'll rely on the compiler to tell me that, not on a search by eye.

I'm doing the same sweep in the other files. There is one thing to watch: dropping a directive can leave a name that the remaining imports no longer resolve. In the device-wide class, DeviceType becomes fully qualified as SolutionWideEnums.Device.DeviceType even though the SolutionWideEnums.Device import stays, and the same kind of change may turn up in other files. Because nothing runs differently, the check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.